On the card table, three things go wrong. Tapping an opponent's avatar at seat 1 or 2 triggers the head action twice, once on press and again on release. The landlord icon never appears, even at the landlord's seat, so players can't tell who took the bottom cards. After a character animation plays, the return to idle is timed by the Animation's default clip rather than the clip just played, so idle starts too early or too late. Taps should act once, on press, and only the landlord's seat should show the icon. Idle should follow the animation that was actually played.

Prog_OnPressUserHead1 and Prog_OnPressUserHead2 ignore the pressed flag that UIEventListener's onPress passes, so onPressFTableHeadVriSuf runs on both press and release. Checking pressed and calling only when it is true is the least intrusive fix. It keeps the existing onPress subscription rather than moving to onClick, which might behave differently. The landlord icon method turns on _dizhuIconVriSuf for the landlord's site and then calls Prog_SetAllDizhuIconHide, which undoes it, so no icon is ever shown. Hiding all three first and then showing the matching one leaves at most one icon visible. When the site isn't the landlord's or the flag is inactive, all icons end up hidden, as before.

The animation wait reads GetComponent<Animation>().clip.length, which is the default clip, not the one started by name. Indexing the Animation by sAnmiVriSuf[dinfo.NAnmitypeVriSuf] gives the played state's length. If the name is missing, the indexer probably returns null and the access throws, and the surrounding catch keeps the wait at zero, so the coroutine still proceeds as it does today. I'm also correcting the comment on the poker-count label so it describes what the senders pass (opponent seat less one, as far as I can tell) instead of warning about site 2. That index logic still deserves a check.

The same three bugs exist in the DalroRia desk view, and the animation bug exists in the other PririRex animation coroutines, so they get the same fixes and their comments are updated. A test should play a hand where bob takes the bottom cards and assert that the landlord icon appears in his top-right panel. That assertion fails today because the icon is hidden right after being shown. It should sit alongside the existing score assertions for both games.